In UIGangPengHu, the loop that builds one temporary gang button per candidate card names its loop variable `var`. That collides visually with the C# `var` keyword and says nothing about what the value is, so the code is harder to read and maintain. Give the variable a descriptive name without changing behavior.

The loop walks `gangList` as bytes. For each card it instantiates a `GangMenu` copy and parents it under `gangBtn`. It then sets the `CardSpr` sprite name to "colar" plus the card value, stores that value in `UIButtonHuPeng.tempKey`, and sets `triggerKey` to `wIK_GANG`. The variable is called `var`. That is legal because `var` is a contextual keyword, but anyone skimming could read it as an implicitly typed declaration, and it hides that the value is a gang card byte. I'll rename it to `gangCard` and update its two uses: the sprite name concatenation and the `tempKey` assignment.

This is a pure rename. The type stays `byte`, the string concatenation produces the same sprite names, and the positioning and button setup logic stay as they are. No other members share the name in this scope, so nothing is shadowed. Nothing else in the project needs to change because the identifier is local to the loop. A quick check is enough: the tests should confirm that the spawned gang buttons still show the right card sprites and carry the same `tempKey` values as before.